In the GameEditor/场景 menu, the Alt+G point-light command shows the label "QuicklyChangeShader", the same label as the Alt+Q shader command. The two items can't be told apart by name, so users can't easily find or pick the point-light tool. It should show its own label.

Right now QuicklyAddPointLight in MenuNameConfig holds "GameEditor/场景/QuicklyChangeShader &g". Its doc comment admits the label matches QuicklyChangeShader and that only the &g shortcut suffix keeps the path different from the &q one. So the editor menu shows two items named QuicklyChangeShader. That is confusing, and it leans on the shortcut suffix alone to keep the entries separate. The fix is to rename the menu label to QuicklyAddPointLight and keep &g, so the Alt+G binding stays the same. The comment that explains the odd duplication then no longer applies and should be deleted.

The constant name stays the same, so any MenuItem attributes that reference it should still compile. I still need to search for code that uses the literal path string, for example an EditorApplication.ExecuteMenuItem call or a validate method, since that would need updating. A quick check in the editor should confirm there are two distinctly labelled entries under 场景 and that Alt+G still triggers the point-light action.